The main window launches the updater as "ageupdate.exe". The updater then relaunches the application as "Age.exe". Neither name matches how the executables are actually cased. The names should match the real files, so the update flow keeps working on case-sensitive file systems and in environments that compare paths exactly. A user who agrees to a critical update should reliably get the updater, and then the application again.

Right now AGEMDI starts the updater in two places with Process.Start(IO.Path.Combine(Application.StartupPath, "ageupdate.exe")), and then calls Me.Close(). One is the critical-update prompt, reached when the user answers Yes. The other is at the end of the manual update routine. In the Update class, App is set to "Age.exe", which is probably the program it relaunches after extracting age3update.zip. Windows usually tolerates the mismatch, but anything that compares names exactly does not. That includes a case-sensitive directory, a compatibility layer, or a check that matches the process name. I'll use the exact casing, "AGEUpdate.exe" and "AGE.exe", everywhere these are referenced.

I'm fixing the literals in place rather than introducing a shared constant. There are only two call sites in this class plus one in Update, and the change should stay minimal. I still need to check whether other files mention these executables in lowercase. Possible places are the installer, the contents of age3update.zip, and any process-kill logic. A test should confirm that both update paths in AGEMDI and the relaunch in Update point to files that actually exist with those exact names in the startup directory.